Ranges in the array code are meant to include both ends, but several places disagree. Slicing near the end of an array can include one element past the last valid one, and slicing a slice clamps its bounds in the wrong coordinate space. `Repeat` drops the last element of its source range. Swapping two elements of a fixed view goes through the normal setter rather than just exchanging them. All of these should honour inclusive bounds and stay within the array.

The `FixAObj` factories set `Count_items = To_idx - From_idx + 1`, and one carries the comment that both ends are included. Their clamps do not match that. When building from a plain list, `To_idx` is capped at `base_list.Count`, so a caller asking past the end gets a view one element longer than the list. When building from another `FixAObj`, `From_idx` and `To_idx` are relative to the parent view, since `ret.Starting = From_idx + base_list.Starting`. Yet both are capped at `base_list.Starting + base_list.Count`, an absolute position. That lets a sub-view run past its parent's end whenever the parent does not start at zero. I will cap `To_idx` at `Count - 1` in both factories, and in the nested one cap `From_idx` at the parent's own `Count`.

A `From_idx` clamped to `Count` with `To_idx` at `Count - 1` gives zero items, which is the right empty result. An empty base gives `To_idx` of -1 and also zero items. I leave a `From_idx` larger than `To_idx` inside the range as it is.

`Repeat` loops with `i < from_end`, treating the end as exclusive, so each pass copies one element too few. Making it `<=` matches the inclusive convention; the `to_index >= Count` guard still stops writes at the destination's end.

The swap writes through `BaseList.set_obj`. It probably does more than a plain store. A swap only reorders values already held, so writing `BaseList.Base` directly, as the reads already do, is the better fit. Callers of `Repeat` that may have relied on an exclusive end still need a look. Tests should cover a slice ending at or past the last element, a nested slice of an offset view, `Repeat` copying the full inclusive range, and a swap.